On the Transfer Plus reimbursement screen, the list of period plans grows every time the user comes back to the page. Returning from another screen shows duplicate plan rows. The list should show exactly one set of plans after each return, matching the latest service response.

SetEventHandlers hooks OnAppearingAsync to page.Appearing, so the handler runs on every appearance, not only the first. Each run reloads translations, calls the step-2 service again, and then loops over installmentPlanDic adding rows to ReinboursementPeriodPlansBlock. Nothing empties the collection first, so the new rows pile up on top of the old ones. The comment above the subscription already says it "appends more rows", which is the bug itself.

I could subscribe only once or unsubscribe after the first appearance. But the reload on return is probably wanted, since the service data may change. So I empty ReinboursementPeriodPlansBlock just before the loop that fills it, keeping isFirstElement's first-item logic correct for each rebuild. The comment should now say the rows are rebuilt. A test should make the page appear twice and check that the row count equals the number of plan entries in installmentPlanDic.